The generated message classes in the Protocol namespace carry casting noise that no longer serves a purpose. Every static constructor casts FieldTagNums to ICollection just to lock on its SyncRoot, which drags in an extra System.Collections import. Every group tag casts its FieldNumbers member to ushort before it becomes a Tag. This should be cleaned up consistently across all message and group classes, so the code is easier to read and regenerate, with unchanged behaviour.

Today each static constructor, both on the message (OpenLoginClientREQ) and on nested group items such as OpenLoginClientDetailsItem, locks on ((ICollection)FieldTagNums).SyncRoot. That is the only reason System.Collections is imported. Each group's TAGNUM, for example OpenLoginClientDetails and AcctInfo, is built from (ushort)FieldNumbers.X and relies on a conversion from ushort to Tag. I want to lock directly on FieldTagNums.SyncRoot and assign FieldNumbers.X straight to Tag. That only compiles if the FieldTagNums type in DMP exposes SyncRoot publicly and Tag converts from FieldNumbers, so I need to confirm both in DMP first. I could leave the casts in place. That works, but the cleaner form matches what the base types probably offer now, and it lets the unused import go.

These files are produced in bulk, and the same pattern appears in every message class, like QRYSysMenuANS, SubscribeREQ and MKTGetTickANS. So the template that emits them needs the same edit, or the next regeneration will bring the casts back. The lock has to stay on the same object the ICollection path returned, or the one-time fill of FieldTagNums loses its guard. A test should check that each TAGNUM keeps its numeric value. It should also check that FieldTagNums is filled exactly once, with the same contents, for both messages and nested items.